View models behind windows registered through the common window base have no way to act when their window is closing. They cannot cancel the close, for example to ask the user to confirm leaving a live meeting, and they cannot react once it has closed. Add those hooks, plus a simple confirm prompt the view models can call.

Today CommonWindowBase.RegisterWindow hands the window's Close method to the model through CloseAction, and on Closed it calls Cleanup if the DataContext implements ICleanup. Nothing lets the view model see the closing step. For the new live-meeting windows, CreateLiveView and LiveMainWindow, the view model probably needs to stop the user from closing by accident. I'll put a virtual Closing() returning bool and a virtual CloseCompleted() on CommonModelBase. Their defaults are true and a no-op, so existing models behave exactly as before. The window base then sets e.Cancel when Closing() returns false, and it calls CloseCompleted() before Cleanup on Closed. I'm using virtual methods on the base class rather than a separate interface because RegisterWindow is already wired to models that derive from it.

For the confirmation prompt I'll add a protected ShowDialogResult that wraps DialogHelper.ShowDialogResult with a null owner, so models don't need a window reference. Default caption is "提示"; button text is optional. One edge case: a DataContext that isn't a CommonModelBase has to be skipped quietly. Tests should check three things: a model returning false keeps the window open; the default closes it normally; CloseCompleted runs before Cleanup.